When the compiler loads a core library, it never binds the predefined members that decimal constants and using statements depend on. Code that declares or emits a decimal constant, or releases a resource through a using statement, therefore cannot find the decimal constructors or the Dispose method. Both should resolve from the loaded library, just as the other predefined members already do.

The loading routine already binds predefined members from the loaded library. Near the end it wraps a reflected Interlocked CompareExchange with RoG44FRxLTB and sets it on a slot reached through module.fR0457L91DA(). Other predefined slots on that object are never filled: the three decimal constructors (Avm4M7Ym3c7, bTR4MOUwPHN, Xh64MfJCtSI) and Dispose. Code that builds a decimal constant or lowers a using statement probably finds those slots empty and fails or falls back. I mean to bind them in this same place and in the same style, looking up every type by full name in `library` rather than in the host runtime. That keeps the target library's identities intact.

For decimal, the three shapes are: from an int; from a long; and from three ints, a bool and a byte, which are the words, the sign and the scale. I keep the parameter arrays and the slots in parallel arrays and loop over them. The decimal type may be missing and any single constructor may be missing, so the loop is guarded and a missing overload leaves its slot unset instead of throwing. Dispose is looked up on IDisposable with no parameters. Its lookup assumes IDisposable resolves, and I should check whether that null case needs a guard. The stage.Decimal and stage.ReleaseType members must exist in the other files. Tests should load a library with and without these members and confirm which slots get set.